When two or more `--morph` globs match the same constant, for example `--morph=SENSOR_*,*_COUNT`, the stub comes out wrong. The constant gets a duplicate u8 variable in the generated source, and removing it from the constant list goes wrong on the extra lookup. Each matched constant should become exactly one variable, whatever the number of globs that match it.

`find_constants_to_morph` loops over the globs and appends every name each glob resolves. A name matched by several globs therefore appears once per glob. Everything downstream trusts that list. `filter_out_constants_which_are_to_be_morphed` looks each name up and removes only the first constant with that name, so on the second occurrence the lookup finds nothing and null gets removed. The variable-building step emits one u8 per list entry, which produces duplicate definitions and initialisers.

I'll fix it where the list is built by returning it deduplicated with `Distinct()`. That keeps first-occurrence order, so the generated output stays deterministic. Patching the filter to tolerate nulls would hide the problem and leave the duplicate variables in place. Deduplicating at the source fixes both consumers at once. The remarks that document this quirk go as well. A test should morph with overlapping globs and check three things: a single `u8 SENSOR_COUNT;` definition, one extern per constant, and the unmatched constants left as defines.